The start-window tests leak state into each other through WalletManager.Singleton, whose settings outlive a single test. A cloud service connected by one test makes later windows start with a cloud. The wallet that the "Travel" launch test opens stays in the persisted wallet list. Each test should start and end with clean, predictable wallet-manager state.

The setup resets WalletManager.Singleton to null and reads it again. It then points WalletFilesPath and BackupPath at fresh directories under m_sRoot and calls RefreshWalletList. That gives a new instance, but whether a cloud is connected and which wallets are listed come from settings that persist outside the instance. So if an earlier test connected a cloud, aModel.CloudAvailable is still true. The window under test then starts with a cloud it shouldn't have, and the results depend on test order. I'll check CloudAvailable in the setup and call RemoveCloudService when it is set, so every window starts without a cloud.

The launch test finds the wallet at sPath through FindWallet and asserts that it is the main window's SelectedWallet and that the console shows the "Travel" text field. The wallet then stays in the saved list. I'll wrap the asserts in try/finally and call RemoveWallet in the finally, so cleanup runs even when an assertion fails. FindWallet may return null, so the removal is guarded by a null check. A good check is that the tests give the same result in any order and that the saved wallet list is unchanged after the launch test.